Converting a codeplug fails when a trunking or conventional personality has no call list, for example when its Call ID List is "None". The conversion crashes on that personality instead of skipping it. Such personalities should convert normally with no hot list, and call lists with two-digit numbers used on two systems should also come through correctly.

HotListName searches myUCLdata[5] with Array.IndexOf for callListNumber, starting at start, and then checks whether myUCLdata[1][rec] matches the type. When IndexOf finds nothing it returns -1, but the type check still reads myUCLdata[1][rec], which fails on index -1. If the loop ends with no match, myUCLdata[4][rec] is read with -1 as well. A personality whose call list is "None" leads straight to this. The fix is to guard the type check with rec != -1, and to return null right after the loop when rec is still -1. The summary comment needs to say that null means no row matched. Callers probably have to handle a null hot list name, and I still need to check that they do.

The other files have related problems. In the duplicate-check loop, "None" is passed to Convert.ToInt16 and throws. Suffixed DupRec rows are detected by length and matched on their first character only, which breaks two-digit list numbers. Tests should pin down two things. A "None" ASTRO 25 personality converts and gets no hot list. List 10, shared by two systems, gets its "-D-1" copy.